The server's message-handling code is cluttered with throwaway integer locals (pr, pr2, pr0, pr1, pr02) that exist only to turn a TEOGlobal.tmcomms value into a protocol code string. This happens when writing a reply to the stream and again when returning the result. The names say nothing, and they make short error and mail-delivery branches longer and harder to scan. I want these paths to read directly in terms of the status code they send, with no change to what goes over the wire or what the methods return.

Every place in this file that answers the client follows the same steps. It casts a tmcomms member to int and stores it in a local with a name like pr or pr02. It calls ToString on that local, appends a (char)0 terminator, writes the ASCII bytes to the stream, and sometimes returns the same code as a string. This happens in the login catch block, in the empty-result branch that answers with unknown998, in the timeout1001/error split driven by ex.HResult, in the nomail202, lastmail201 and delivermail200 branches of the mail loop, and in the final EOC300 write. Elsewhere the file already writes the inline form, for example the comparison against ((int)TEOGlobal.tmcomms.error).ToString() right before the EOC300 write. So the locals are an inconsistency, not a convention.

There is no bug here. The need is readability and consistency. The locals carry no meaning beyond the enum member they hold, and the numbered variants such as pr2 only exist to avoid name clashes inside one method. The unknown998 branch even casts the same member twice into two different locals. I will inline the expression at each use.

I considered two alternatives. One is a small helper that takes a tmcomms value, builds the terminated message, and writes it to the stream. That would remove more repetition, but it brings a new name and a change in structure, and I want to keep this edit mechanical. The other is hoisting each code into a well-named local. That fixes the naming but keeps the extra lines. The inline cast is the form the rest of the code already uses. The same cleanup fits the client's reply parsing, which assigns and immediately returns a resultstr, and the two ExecuteNonQuery wrappers that store the count in num only to return it. I will do those together so the pattern goes away everywhere.

The main thing to check is that nothing observable shifts. In the nomail202 branch the old code reused pr02 for both the write and the return. Evaluating the cast twice gives the identical string because the enum value is constant. The write length stays msg.Length on an ASCII string of digits plus a NUL, so the byte count still equals the character count. The order of the write, Log.wlog and the return in the catch block stays the same. The HResult comparison against -2146232800 also stays untouched. In the client, the ClientRec null check still guards the callback, and the argument is simply built inline.

A test should pin the exact bytes written and the exact string returned on each path. That means the error code plus NUL and ex.Message from the login catch, and unknown998 for both write and return when the query yields no rows. It also means timeout1001 versus error depending on the exception's HResult, and nomail202 for both write and return on an empty mailbox. Finally, it should cover 200 for every message but the last, 201 for the last, then EOC300 on the stream and allmailssended204 as the return value. If those match before and after, the refactor is behaviour-preserving.